In the estimate (mitsumori) spread view, the comment column is meant to be bound to MeisaiComment only in wappu or split mode. In other modes it picks up the previous column's binding and shows that column's data. It should stay unbound instead.

The column-building loop declares pathString (and fomat) outside the loop over columnList. A case that applies to a column can assign pathString, and that value then drives the column's binding. Cases that assign nothing leave the previous iteration's value in place. The comment column sets pathString to vmMei.MeisaiComment only when ViewModel.ViewType is WappuMode or SplitMode. In any other view type it silently reuses the previous column's path, so it ends up bound to that column's property and displays duplicated data.

The smallest fix is to reset pathString to null at the top of each iteration. Any case that does not set it then leaves the column unbound. I would rather do that than add an else branch in the comment case, because it also covers any other case that skips the assignment. fomat keeps its carry-over; I am only changing pathString. I still need to check that the binding code downstream treats a null pathString as "no binding" and does not throw. The comments describing the old carry-over behaviour need updating too. A test should build the spread in a mode other than wappu or split and assert that the comment column has no binding. It should also check that in wappu and split modes the comment column is still bound to MeisaiComment.